The integration tests for the Seldelio app check connecting to demo endpoints, detecting systems, services and screens. They never check that starting the app actually brings up the main window. If the main window fails to appear, shows the wrong caption, or comes up without its screen container, every test can still pass. I want a test that fails in those cases: the main window is open and visible, its caption is the app's main-window caption, and the screen manager exists. The connect helper should also stop making every caller wait for a particular detected system.

Today the test class runs against the shared `SeldelioApp.Instance`. Each scenario calls a private `Connect(demo, system)` helper. That helper finds the named `NetworkEndPoint`, connects at `Speed250`, and asserts the adapter is `Connected`. It then looks up the `DemoServer` process through `SimServer.GetServerConfig(demo).ProcessId`. Finally it blocks in `WaitUntil` until `DetectedSystems` contains the given `SystemType`, failing with the demo name and system name otherwise. Nothing in the file touches the UI layer itself. The only UI-related assertion is the one in the Bus test screen scenario, where it reads `ScreenManager.GetActiveScreenRef()`.

What is missing is a check of the startup itself. The app should open its main window, that window should be visible, its title should match `Seldelio.MainWindowCaption`, and there should be a `ScreenManager` to host screens. I plan to add a fact that takes the window registered as "AppMainWindow" from `AppWindow.Windows` and asserts it is an `AppMainWindow`. Reading `Visible` and `Text` from a test thread is not reliable for a WinForms-style window, so I read both inside `App.AppContext.MainWindowContext.Invoke`, capture them into locals, and assert outside. For that I need `PRIVIVAN.AlbeRix.Application` and `PRIVIVAN.AlbeRix.UI.AppWindow`. The old `PRIVIVAN.AlbeRix.Controllers` using no longer seems needed, which I should confirm by compiling. I'm assuming `Invoke` is synchronous, so the locals are filled before the asserts run. That needs a look at `MainWindowContext`. If it were a `Post`, the test would be racy.

While I'm in here, I want to split `Connect` apart. It currently mixes two things: establishing the adapter connection and waiting for a specific system. Making it only connect and return the process, with a separate `WaitForSystem(system)`, lets a future test connect without committing to a particular detected system. It also makes each test state its expectation explicitly. I could have made the system parameter optional and nullable instead, but a separate call reads more clearly and keeps the helper's signature honest.

The waiting now happens inside each test's `try` block rather than before it. That is actually better. If detection times out, the `finally` still runs and disconnects and cleans up the server process. In the old version the assertion fired inside `Connect` before the server was returned, so the process leaked. The failure message loses the demo name and now reads only the system name plus " not detected.". That is acceptable because the demo is in the test itself. Every existing call site must change: the demo endpoint test, the CTIS and Bus detection tests, the theory over ecu id and trouble codes, and the Bus test-screen test. Each gets the one-argument `Connect` followed by `WaitForSystem` with the same system it passed before.

One edge case concerns the demo-mode test. It asserts `DemoModeActive()` after connecting. It now does so after an explicit wait, which keeps the same ordering as before. The window test depends on the app having been started before the facts run. That is probably done by a fixture or the static instance, and the test relies on that rather than starting anything itself.

The new test should pin down three things. The registry entry under "AppMainWindow" is exactly the `AppMainWindow` type. The window is visible with the caption equal to `MainWindowCaption`, both read on the UI thread. And `ScreenManager` is non-null. The refactored helpers are covered by the existing scenarios continuing to pass unchanged in intent.